The "level" mode of the start program plays level 1-1 from a fixed script. It presses the fairy's Next button, makes three hard-coded moves, walks the hero to the door, waits and prints the result. Nobody can try other moves, click cells in their own order or see how the game answers a wrong click. The level should instead take the player's moves from standard input, one command per line: "click COLUMN ROW", "next" and "wait SECONDS". After each command it should print the log and the board. The level tests and the program should click the screen the same way.

In level mode, PlayLevel builds the game scene for pack 1 level 1 and runs the player loop for 6 seconds. It then prints the board and clicks the fairy's Next button through ClickFairyNext. After that it plays a fixed array of moves, each a pair of Clicks followed by 3 seconds of running. It ends with the hero click, the door click and two more waits. Every step is decided in the source. The only way to explore the level is to edit the array and rebuild. I want the player to drive it, so the loop has to read commands from standard input until it gets null.

There are two click helpers to deal with. The program's private Click moves the mouse, runs one frame, clicks, then runs 0.1 seconds. The test base class LevelTest has its own ClickCell. That one moves the mouse, runs 0.1 seconds so the hover registers, clicks, then runs two frames. ClickFairyNext guesses the Next button at a fixed offset of 230 by 59 reference pixels left of and below the fairy. The tests' ClickFairyButton computes the button from the bubble layout instead. The bubble stands left of the fairy in mode 2 or right of it in mode 4, is raised by 35% of its height and is scaled from 1024x768. The tests click with their versions, so those are the ones to trust. I will move both into Program as public static methods and have LevelTest, TutorialTests, LevelTests, MagicTests and ArtefactLevelTests call Program.ClickCell and Program.ClickFairyButton. The alternative is to keep two copies and fix the program's one. That is what already drifted, so I am not doing it.

The command set stays small and follows what the script needed. "click COLUMN ROW" clicks one cell, so a move is two lines, just as the player clicks twice. "next" calls ClickFairyButton(true), because in 1-1 the bubble stands to the fairy's left. "wait SECONDS" runs the player loop for that many seconds. I parse the seconds with CultureInfo.InvariantCulture so "2.5" means the same on every machine. After each command I print the board headed by the line itself and the fairy's current phrase. The final line stays as it is: the saved score and the LevelProgress string, printed when input ends.

For edge cases, I split words on spaces and drop empty entries, so extra spaces are fine. A line with the wrong word count or an unknown command prints the usage line and continues without drawing the board. An empty line counts as unknown and also prints the usage. I am using int.Parse and float.Parse, so a non-number in a recognised command will throw rather than be reported. That is acceptable for a developer tool for now, but it is worth noting. Cells off the board are not checked by me; they map to screen points and the game decides what the click means.

The summaries need to change too. The class summary and the PlayLevel summary describe the scripted clicks and should describe input-driven play instead. The LevelTest summary should say the tests click as Program does.

On testing: the existing tutorial tests now exercise the program's own helpers. They check that Next advances the phrase, and that clicking 18,12 then 13,18 reaches "Well done! Click the next glowing block." They also cover the hero walking to 22,14 and the right-hand button in the other tutorial. A check of the reading loop could feed the old scripted sequence as input and expect the level to end won and saved. It would do well to pin down that an unknown command leaves the game untouched.